The sender entity for package receiving has two problems. Its repository is created lazily, and another thread can sometimes get the repository before it has been initialized. Its merge/conflict check also breaks when a dirty property's persisted original value is null. In that case it throws a NullReferenceException instead of comparing. The repository should only ever be handed out fully initialized. The comparison of original and current values should handle nulls on either side: equal when both are null, different when only one is. The same pattern exists across the other generated entity classes and should be fixed there too.

The repository property is built lazily under a lock. Inside the lock, when `repository` is null, the code assigns `new FenlalioPackageSenderRepository(dataBaseName)` straight to the shared field and only then calls `Initialize()`. From the moment of that assignment the field is non-null. The getter probably has an unlocked null check in front of the lock. If so, a second thread can skip the lock and use a repository whose `Initialize()` hasn't run or is still running. There is a second effect as well. If `Initialize()` throws, the field keeps an uninitialized instance for good.

My fix is to construct the repository into a local variable, call `Initialize()` on that local, and assign it to `repository` only afterwards. The field then only ever holds null or an initialized instance. A failed initialization leaves it null, so the next caller tries again. I'm not adding a separate "initialized" flag or restructuring the locking. The local-then-publish ordering is the smallest change and keeps the existing lock shape. Whether the field also needs to be volatile is something I still need to look at.

In the conflict check, each dirty property is compared with `this.GetPersistenceValue("X").Equals(other.X)`. When the recorded original is null, that is an instance call on null, so it throws. I'll switch each case to the static `object.Equals(original, current)`. That returns true when both values are null and false when exactly one is. For two non-null values it still delegates to the first value's `Equals`, so the result for boxed value types and strings does not change. This covers all nine cases: PartyCountry, PartyExternalId, PartyExternalIdType, PartyName, PartyUniqueIdentifier, ProcedureProfileId, SenderCompanyCode, SenderEmail and SenderUserCode.

The same two patterns occur in the destination, Long, LongValuePair, Folder, Tag, QueryParameter, NieLovDefinition and CertificatesField entities, so those get the identical treatment. In NieLovDefinition that also means removing the comment that acknowledges the throw. Tests should cover three things. First, the merge check with a null persisted original and a null current value returns true without throwing. Second, a null original paired with a non-null current returns false. Third, concurrent first access to the repository never returns an instance that hasn't been initialized.